When a bot is levelled up with UpLevelBOT, it only moves halfway from its current AI towards PlayerManager's strongest model. A bot that is meant to become a top-level opponent therefore stays noticeably weaker: its accuracy, dodge chance, search areas and food multiplier all land in between. Each further level-up again closes only half the remaining gap. A levelled-up bot should play exactly like the strongest model, with its exp multiplier to match. The class comments should also be shorter, and the meaning of Accuracy should be stated where it is used.

Today UpLevelBOT builds a fresh BugAIModel. Each field is the mean of the bot's own value and PlayerManager.Instance.bugMaxModel's value: SearchArea, NomalFoodArea, BugArea, numberFoodBug, Accuracy, DodgePersent, DodgeArea, AvoidArea, FoodMultiply and ExpDefault. It then sets expMultiply from the averaged FoodMultiply. So one call gives a bot that is half its old self and half the strongest. Repeated calls only approach the maximum and never reach it. Some of the averages also run in integer arithmetic: NomalFoodArea and DodgePersent are divided by the integer 2, not 2f. That truncates the result and makes the blend less exact still.

The fix I want is to assign bugMaxModel to bugAIModel outright and take expMultiply from its FoodMultiply. I considered keeping the field-by-field copy and just taking the max values, so each bot owns its own object. But that repeats ten assignments that must be kept in step with BugAIModel's fields. The direct assignment is shorter and cannot drift. The cost is that every upgraded bot then shares one instance with PlayerManager. I need to check that nothing writes into a bot's bugAIModel after it is set. Otherwise one bot's change would leak into the strongest model and into every other upgraded bot. The reads I know of, such as the aim error from Accuracy, only read.

In the update path there is a YouDie check right after UpdateJump that returns before the think timer runs. I plan to drop it. There appears to be an earlier early return above UpdateJump, but the lines right before UpdateJump don't say what it checks. Before removing the second check I must confirm two things. First, that the earlier return already covers a dead bot. Second, that UpdateJump can never set YouDie in the same frame, for example when a landing sends the bot past the fence. If it can, a just-killed bot would count down timeThink and possibly pick a new target once more. In that case the check stays.

The long summary comment on PlayerCharacter spells out every AI rule. That restates what BugAIModel's fields and the level tables already describe, so I'll cut it to a short summary: bots versus remote players, fleeing larger bugs, hunting once numberFoodBug foods are eaten, food otherwise, respawn 3 s after dying. The one rule that isn't obvious from the code is that Accuracy is an aim error in half turns, since the value is multiplied by π. I'll put a one-line comment on the line that computes the error instead. The UpLevelBOT summary also changes to match its new behaviour.

A test should call UpLevelBOT on a bot with a weak model. It should then check that every field of bugAIModel equals bugMaxModel's, not the midpoint, and that expMultiply equals bugMaxModel.FoodMultiply. A second call should change nothing. It is also worth pinning down that after an upgrade bugMaxModel itself is unchanged over a round of play. That catches any accidental write through the now-shared reference.